When saving Mode D measurement results to CSV fails partway, for example because a grid cell has no value, the file can stay open and locked. Later saves to the same file then fail, and the data already written may not reach the disk until much later. A failed save should always release the file, and a normal save should keep its current output: the same Shift_JIS, append-mode block. The Mode A, B and C save routines write their files the same way and need the same fix.

The Mode D save opens a StreamWriter on P_FName in append mode with Shift_JIS. It writes the "Mode D" header, the column line, one line per row of dgvRecData, and then the three summary lines built from lblMoisture, lblTemp and lblMeasureCount. Only after all of that does it call stream.Dispose(). If anything in between throws, Dispose never runs. One likely cause is a cell whose Value is null, so ToString() fails. The surrounding catch probably handles the error, but the writer is left for the finalizer. Until that runs, the file handle stays open and buffered text is neither flushed nor released, so a retry from the dialog can hit a sharing error on the same file.

I'll wrap the writer's lifetime in a using block. The file is then closed on both the normal path and the exception path, and I can drop the explicit Dispose. A try/finally would do the same job, but using is shorter and matches what I'm doing in the Mode A, B and C savers, which share the same open, write and Dispose shape. I'm not restructuring these routines to build the text first and write it in one call. That would change more than the leak calls for.

One edge case remains. Because the file is appended to, an exception midway now flushes a partial Mode D block when the writer closes, so a truncated block can be left in the file. The log line and return path stay after the block, unchanged. A test should force a failure during the row loop and then check that the same file can be opened and saved to again. It should also confirm that a normal save still produces the identical block.